The watch types describe themselves to the shared info and field records with named arguments that no longer agree. One says DefaultIntervalSeconds with a cooldown, another a minimum interval, and field help and the closing note each go by several names. The TCP port watch is one of them, so it does not build against the shared shape. I want every watch type to fill in the same interval, hint and notice slots, so the service and settings screen treat all watches alike.

Today the TCP port watch passes DefaultIntervalSeconds: 60 and DefaultCooldownMinutes: 10 to WatchTypeInfo. Its fields carry their explanations as Help, and its closing explanation is passed as HowItWorks. The other watch types disagree with each other and with this one. The printer watch uses DefaultTimeoutSeconds and Note. The Store watch uses MinimumIntervalSeconds and Notes. SNMP uses MinIntervalSeconds and Name. Azure DevOps uses FieldKind, DefaultValue and Description. WatchTypeInfo and WatchField can only have one set of parameter names, so every caller has to use it. I am settling on DefaultCheckSeconds and MinCheckSeconds for timing, Hint for field help, Notice for the closing text, and DisplayName for the title.

There is no cooldown slot in the shared shape, so I drop DefaultCooldownMinutes rather than invent a place for it. For the port watch I keep the 60-second default and set a 10-second minimum check interval. That minimum is a new value of mine and does not carry over the old cooldown. The port watch already sends one email after FailChecks failures and one when the port answers again, so it probably never needed a separate cooldown. I still need to check that nothing downstream reads a cooldown for this type. The wording of every hint and of the notice text stays exactly as it is; only the argument names change. Leaving a stray blank line where the cooldown was is harmless, but I should tidy it.

Beyond the watch types shown here, other watch types and any code reading these properties probably need the same renames. That includes the settings UI, which likely shows Hint under each field and Notice under the form. A test should run over every registered watch type and pin down three things: MinCheckSeconds is positive and not above DefaultCheckSeconds, every field with a Min and Max has its default inside that range, and the port watch reports 60 and 10.